Callers of the file helpers have no simple way to ask whether a path is a directory or a file. They also cannot make a read-only or hidden file writable before overwriting or deleting it. Today such operations fail with access errors on files that carry those attributes. The wanted result is a directory check, plus a tolerant way to strip those two attributes from a file.

The helper class already wraps file metadata, for example GetFileMeta, but it has no directory test. It also has nothing that deals with attributes that block writes. For the directory check I'll read File.GetAttributes and test the Directory flag. Directory.Exists can't serve, because it silently returns false for missing paths. Here a missing path should throw (FileNotFoundException or DirectoryNotFoundException), and I'll document that so callers don't mistake "absent" for "file".

The attribute fix should never throw. It returns false for a null or empty path, for a path where File.Exists is false (directories included), and for a file that has neither ReadOnly nor Hidden. Otherwise it clears only those two bits, keeps every other attribute, and returns true. Any exception, such as access denied or an IO error, gets logged through Logger.Warn and turns into false. Tests should check a read-only file, a hidden file, a plain file, a missing path and a null path. They should also check that other attributes such as Archive survive the clear, and that IsDirectory throws on a missing path.